On the ordinary-exam capture screen, the status codes and the final grade shown for a student often differ from what the rules decided. Some paths change the status codes in memory but never write them to the grid. Others write to the grid, but a later write-back restores the old values. As a result, an approved partials average can leave the ordinary status blank instead of EO. A student with an NP or SD on the exam can end up with a numeric final instead of SD. An RM set for failed attendance can be cleared again. The grid should always show the codes the rules decided.

The row logic keeps two copies of each status: the local strings registroAdmOrd and registroAdmExaOrd, and the cells reg_adm_ord and reg_adm_exa_ord. Many branches update only one copy. The forced-value path sets the cells but only registroAdmOrd locally. The failed-attendance or forced-lab path writes RM into reg_adm_ord and leaves the local stale. The DebeActualizarRA path and the recaBloqueo lock also write cells only. The opposite happens too. The incomplete-average branch and the EE/ET/RM lock with bloqueoRecInc change only locals, and a comment there even says the codes reach the cells only if a later write-back runs. The RM else branch sets both locals to RM and writes nothing. Meanwhile the one branch that does write back pushes the locals over the cells, so any cell-only update made earlier gets overwritten with the stale value.

I don't want a single write-back at the very end to fix this. The code has several early returns that deliberately leave cells as they were read, and moving everything to one exit would change those cases. It is simpler to update both copies at every assignment site by chaining the assignments, for example setting the cell, the local and the value together. Where SetRegAdm already fills the locals, I write the cells right after it. In the recaCalculado path the cells are already written, so I call SetRegAdm with the same code so that the later write-back keeps it. The RM else branch gets the same three writes that the normal branch does.

Two smaller bugs sit in the same area. In the EE/ET partials branch, ForzarSD is called twice on ordinario and never on examen_ordinario, so the exam cell stays editable; the first call should target examen_ordinario. Further down, ordinario is always reformatted from califOrd, which replaces an SD that an NP or SD exam had already forced. I only reformat when ordinario is not already SD.

The partials-status clearing also needs a guard. When the value is not numeric, reg_adm_par is emptied unless noLabFalso is set. The failed-attendance path, though, also writes RM into reg_adm_par. I add cumpleAsistencia != 0 to the condition, since a zero there is probably the failed-attendance case that set RM above, so that RM survives. I should confirm that zero is the only value meaning failed attendance.

Edge cases. The lock branches only write when the local was non-null, and I keep those null checks so that columns that don't exist for a subject stay untouched. Chained assignment on a null local could still write null into a cell, but only where the branch already assigned it, so that behavior doesn't change. The comment above the write-back and the comment in the lock branch both describe the old "locals only" behavior and need rewording. Other callers that read these cells after edits may rely on the old stale values, so they still need a look.

A test should open a group with an approved partials average and check that reg_adm_ord reads EO before any exam is entered. It should also check that a student with an NP ordinary exam, inserted with id_modalidad_sd, shows SD in ordinario, and that a student with EE partials keeps EE. Ideally it would also cover a failed-attendance student whose reg_adm_par stays RM after a non-numeric entry.